The popup forms under ERespondent.FRM use member names that hide what they hold. In the code-selection popup, the DbAccess field is called `_dbContext` even though it wraps a `Context` of its own. The owning ReportPanel is kept in a one-letter `_f`. The date popup and the import dialog have similar problems. Every member should be named for what it actually is, the same way across these forms, so the code is easier to read and maintain. Nothing the user sees should change in any form.

PopupForm keeps two fields whose names work against the reader. `_dbContext` holds a `DbAccess` instance, and the code reaches the real EF context through it as `_dbContext.Context.DestinationSaves` or `_dbContext.Context.TypeFuelEnergies`. So it reads as "context dot Context", which suggests the field is the context when it is only the wrapper around it. `_f` is the readonly `ReportPanel` passed into the constructor. It shows up many times in the selection handler, inside long expressions such as `_f.GridSection1[0, _f.GridSection1.CurrentRow.Index]`, and a single letter makes those expressions harder to follow than they need to be.

I'm going to rename `_dbContext` to `_dbAccess` so the name matches the type. I'll rename `_f` to `_form`, which matches the constructor parameter `form` it is assigned from. The other option is to rename the type, or expose the context directly and drop the wrapper. That would reach well beyond this file and change how data access is structured. What's wrong here is only the naming, so I'll leave the types alone. For the same reason I keep `readonly` on `_form` and keep `_numberSection`, because that name already says what it is.

Both fields are private, so every use is inside this class. Those uses are the `Load()` calls and the `Local.OrderBy(...).ToList()` bindings for sections other than 3 and for section 3. On the selection side, they are the writes into `GridSection1` and `GridSection2`, the `RemoveRow` calls when the chosen code is "1", the reset to null in the `InvalidOperationException` handler, and the `CurrentCell = null` lines that end editing. None of that logic changes. The identifier is simply different everywhere. Any use I miss fails to compile, so a half-done rename can't slip through quietly.

The date-picking popup uses the same `_f` convention for its `ReportPanel`, and I'll rename that field to `_form` too so the two forms agree. In the same file, the local `mounth` is a misspelling and should be `month`. The helper `getQuarterMonth` should become `GetQuarterMonth` to follow method casing. Its definition and every caller still need a check so they stay in step. The temporary `x` that holds the current row index becomes `rowIndex`. The extra parentheses around the `ToShortDateString()` call can go, since they don't affect the result. In the import dialog, the click handler is named `buttonSend_Click` but is wired to `buttonImport`, whose text is "Импорт". I'll rename the handler to `buttonImport_Click` and update the `Click +=` subscription in the same file. This is not a place where a rename could break something without a compiler error. A handler referenced by the compiled `Click +=` line would fail to build if missed, so the subscription needs to be changed alongside the method.

There are few edge cases because behaviour is meant to stay identical. Still, I should look for any reflection or string-based lookups of these member names elsewhere in the project, since the compiler won't catch those. The odd quarter arithmetic in the calendar bounds, and `DaysInMonth(_year, month)` being used even when the year is `_year - 1`, are left as they are. They are outside the scope of a naming cleanup.

A test or a manual check should confirm that nothing visible has changed. PopupForm should still list destination codes sorted by `CodeDirection` for sections other than 3, and fuel codes sorted by `CodeTypeFuel` for section 3. Choosing a code should still write it into column 0 of the current row for sections 1 and 2, remove the row when the code is "1", and write into the current cell of `GridSection2` for section 3. The calendar should still enforce the same min and max dates. The import button should still close the dialog with `DialogResult.OK`.